When this application runs on a machine whose regional settings use a comma as the decimal separator, loading end-of-day price records goes wrong. Values like "12.34" in the data files are either misread or rejected. Writing records back out produces prices with commas in them, and that breaks the comma-separated layout. Parsing and formatting of open, high, low, close, volume and open interest should behave the same no matter which locale the machine uses. Data files must stay portable and must round-trip correctly for users outside English-speaking regions.

The record parser splits a comma-separated line into the `value` array and then fills the price fields. The date comes from fixed substrings, and `open_`, `high_`, `low_`, `close_`, `vol_` and `open_int_` come from `Convert.ToDouble` calls made without any format provider. There are three parsing paths. One uses the configurable `Date_pos`/`Open_pos`/… indices. One uses fixed positions 3 through 8. The third, for the newer merged layout, reads positions 2 through 6 and takes no open interest. Every one of these conversions picks up the current thread culture.

That is the root of the bug. On a culture such as de-DE, the decimal separator is a comma and the period is a group separator, so "12.34" can parse as 1234 or fail outright. The output side has the matching problem. The two string-building methods emit `open_.ToString(format)` and the same call for high, low and close. Under a comma-decimal culture those calls write "12,34", which adds an extra field to a line whose delimiter is also a comma. Anything that reads the file later, this same code included, will then be off by one field.

I could fix it globally by setting `CultureInfo.DefaultThreadCurrentCulture` or the thread culture at startup. That is tempting, but it would also change how the rest of the UI shows numbers and dates to the user, which isn't wanted. Parsing into a locale-independent string first and then calling `double.Parse` with `NumberStyles` would also work, but it is more churn than the problem needs. Passing `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call and each `ToString(format, …)` call is local and explicit. It matches what the file format actually is: fixed, machine-oriented text. It needs a `using System.Globalization;` at the top.

Edge cases are few. `vol_.ToString("0")` is an integral format with no decimal separator. Group separators show up only with the `,`, `N`, `C` or `P` format specifiers, so I'll leave volume as it is. The date is written with `ToString("yyyyMMdd")`, which is all digits and uses Gregorian ordering only when the culture's calendar is Gregorian. That remains culture-sensitive and is outside this fix. The date parsing uses `Convert.ToInt16` on digit substrings and is not affected by decimal separators. Values with thousands separators in the input would still be accepted, but the source files probably never contain them. Open interest in the writers, and whatever `format` holds, still need a glance. If `format` contains a group specifier, invariant culture will emit commas and break the field layout regardless.

Beyond this file, other readers or writers of the same records probably exist elsewhere in the project, such as importers, exporters or the merge tool, and they may call `Convert.ToDouble` or `ToString` the same culture-dependent way. Those should be audited so that the whole pipeline agrees on the invariant format. Otherwise one side will keep producing files that the other misreads.

A test should run parsing and formatting under a comma-decimal culture like de-DE, switching `Thread.CurrentThread.CurrentCulture` temporarily. It should feed a line such as one with "12.34" prices through each of the three layouts and assert the exact double values. Then it should format the record and check two things: the output contains "12.34" with the expected field count, and re-parsing yields identical values. Repeating the test under en-US and under the invariant culture confirms the behaviour doesn't change across locales.